Links on the About page that try to open a new window do not open in the user's default browser. The popup handler looks at the page the browser is already showing, not the link target, so the check against the About page always matches and nothing opens. Also, if navigating to the About page throws, link filtering is never set up and the error vanishes silently. Popup links should open their real target, and failures should be logged.

Today WebBrowser1_NewWindow takes a CancelEventArgs, casts sender to a WinForms WebBrowser and reads browser.Url. That is the URL of the page currently loaded, which is the About page itself. So the comparison against configParams.AboutUrl or ABOUT_PAGE matches, and Process.Start never runs for the link the user clicked. The plain NewWindow event carries no target URL, so I need an event whose arguments carry one. I'll hook NewWindow3 with a WebBrowserNavigatingEventHandler. The handler then reads e.Url for both the comparison and IsWebUrl. I still need to confirm that the control type behind WebBrowser1 really exposes NewWindow3 and fills in e.Url. If it can be null, the ToString call would throw.

In OnLoaded, both Navigating and the popup handler are attached inside the try, after Navigate. If Navigate throws, neither filter is hooked up and the bare catch discards the error. I'll attach both handlers after the try/catch so they are always present. The catch will take the exception and pass its message to Logger.Instance.LoggerError. Navigation is probably asynchronous, so the first Navigating event for the About page probably fires after the handler is attached. WebBrowser1_Navigating still needs a look to make sure it lets AboutUrl through. A test should check three things: a popup link on the About page opens its own target, not the About URL. When Navigate throws, the error is logged and both filters are still attached. The handler is unsubscribed from Loaded so it does not run twice.